When exporting from the grid, the upload-completed handler opens Export.<extension> in a new browser window every time, even if the upload failed. The user then gets a blank or stale file. A failed upload should open no window.

Right now client_UploadStringCompleted ignores its UploadStringCompletedEventArgs. Whatever the outcome, it calls HtmlPage.Window.Navigate with a Uri built from HtmlPage.Document.DocumentUri and "Export.{0}" formatted with this.extension, targeting "_blank". If the upload fails, the server never wrote the export. The new window then shows an error page or an older export, and that looks like success. The cause is simply that e.Error is never checked.

The smallest fix is to navigate only when e.Error is null and otherwise do nothing. That matches the behaviour the task asks for. I'm not adding any user-facing error reporting. I'll update the comment so it says a failed upload opens nothing. I probably also want to see whether cancellation surfaces through e.Error or only through e.Cancelled. A test, if the page can be exercised at all, should check that a completed event carrying an error leads to no navigation, and that a clean one still opens Export.csv for the Csv extension.